During device login, the work-location step still asks the work location selector to run in non-blocking mode and starts it itself. It should use the selector the same way its other callers do, so the prompt appears once and the chosen location comes back to the login flow.

Right now WorkLocationCheck builds a WorkLocationSelectManager with mInfo, the device location id, the logged-in employee, the device's parent location id, OnWorkLocationSelectResponse as the callback and a true flag. It also passes isBlocking: false and then calls Execute() on the new object. The selector's contract is probably changing: the blocking option seems to be going away, and constructing the manager probably starts the selection by itself. If so, this call site either stops compiling or would start the selection twice. I still need to check the manager to confirm that.

I'll keep the same positional arguments, including the true flag and the callback, and just construct the manager. I'm not adding a new flag for blocking behaviour, because the selector should own that. Other callers of WorkLocationSelectManager probably need the same update, so I'll search for them. A test should check that logging in on a device that needs a work location shows the picker exactly once. It should also check that OnWorkLocationSelectResponse still receives the employee, the parent id, the location, the generic location and the work order, and that the login never hangs while waiting.